The password dialog, like the options and disclaimer dialogs, dismisses itself by hiding instead of closing. It should close the normal way for a modal dialog, still return whether the password was accepted, and stay reusable so the same instance can be shown again.

Today both cmdCancel_Click and the OK handler end the dialog with Me.Hide(). Cancel sets PasswordCheckedOut to False first. The OK handler shows an "Invalid Password" message when the entry is wrong. Hiding ends the modal ShowDialog without going through Close(), though WinForms still raises FormClosing when a hidden modal form ends its loop. The comments also claim hiding is needed to keep the form reusable. That claim is misleading: WinForms does not dispose a form shown with ShowDialog when it closes, so Close() ends the modal loop and keeps the instance usable. I want to switch both exits to Me.Close(), correct the summary on the ShowDialog(DefaultPassword) overload and the inline comment, and do the same in Form2 and frmDisclaimer so all the dialogs behave alike.

One edge case is that Close() on a modal form sets DialogResult to Cancel when nothing else has been set. The overload returns a Boolean, which is probably PasswordCheckedOut, so that should not matter here, but I need to check it. Because the form is never disposed on close, callers that keep it probably still need to dispose it themselves; that also needs a look. A test should show the same instance twice. It should check that Cancel returns False, that an invalid password shows the message, closes the form and returns False, and that a valid password returns True.